When a client dies or changes level while holding an item hosted by another player, the client asks the master to drop it, but then clears its local pocket state. When the master's acknowledgement arrives, the client no longer recognises it, so its copy of the item stays hidden instead of reappearing at the drop point. The client's copy should become visible again at the position the master sends, as it does for other drops.

Death and level change work the same way today. For each client-hosted key in _localPocket, the death path sends a drop request through the master (EV_REQUEST_DROP) with a nonce, which is recorded in _pendingDropAcks. Then ClearLocalPocket runs, and it calls ClearPendingRequests("ClearLocalPocket", hudReset: true). That wipes both _pendingPocketAcks and _pendingDropAcks. The drop request that was just sent loses its pending entry. The ACK handler probably matches the incoming nonce against _pendingDropAcks before it restores the local copy, so the master's reply gets ignored and the vase stays hidden.

The narrowest fix is to let ClearLocalPocket keep the drop requests while it clears everything else. I'm adding an optional keepDropRequests parameter to ClearPendingRequests, defaulting to false so other callers behave as before. When it is set, _pendingDropAcks is left alone and is left out of the logged count. Pending pocket requests are still cleared, because a pocket that hasn't been confirmed makes no sense after a reset. The HUD "Aguarde..." message still resets. I'm not reordering death so the clear runs first, because the request loop iterates _localPocket and needs it intact. The comment in the death path that says the pocket is cleared "in either case" also needs updating.

One edge case is an ACK that never arrives. Its entry then stays in _pendingDropAcks, and I still need to check that some existing timeout reaps it. A test should put an item in the pocket through the host as a client, kill the player, and check that event 74 carries reason "Death" and the item is hidden. It should then deliver event 75 with the matching nonce and position and check that the item is visible at (2, 0.5, -3).